When an equip job is rebuilt on a client from network state, the NPC's previous job is always closed with the "got given" finish reason. The sender's actual finish reason is ignored, so clients run a different cleanup than the host did. Clients should end the previous job with the reason that was sent.

In the equip job's CreateFromNTS, the NPC's current job is cleared by calling SetNewNpcJob with null and the hard-coded JOB_FINISHREASON_GETGIVEN. The new job is then reinitialised and installed. The NTS init already carries LastFinishReason in NTS_NpcJobNpcInit, but this path never reads it. Whatever finish handling depends on the reason can therefore differ between host and clients. The plant-harvest and clear-items jobs do the same reset step but decode the index that was sent. The harvest job indexes JOB_FINISHREASONS directly.

I'll use GetJobFinishReasonOfIndex on nts.NTS_NpcJobNpcInit.LastFinishReason. That matches the clear-items path, and I'm moving the harvest path to it as well, so index decoding lives in one helper. Indexing the array directly would work, but it is probably less tolerant of a bad index; the helper's bounds handling still needs a look. A test should serialise a job that ended with a reason other than "got given", rebuild it via CreateFromNTS, and check that the previous job finishes with that same reason.